The test harness can't drive the fee windows. Scripted answers to boxes only take integer replies, so the tests can't type a value into an input prompt such as a search or a new payer's number. Tests also can't reach a window's named controls. Scripted runs should be able to supply text replies and read or act on those controls.

The test helper that starts the app sets VO.TextBox.Answers to a fresh Queue<int>. That works for message boxes that only return a reply code. The fee windows now ask for input through VO.InputBox, for example in _Hladaj and in the payer-change Dialog, so a script has to queue a typed value as well. I'm changing the helper to create a Queue<object>. That only compiles if VO.TextBox.Answers itself becomes object-typed, so that change and InputBox's handling of a queued string still need checking.

For controls, the window classes declare them as fields, many of them probably non-public. A static Ovladac(okno, meno) helper can find the field by name through reflection, with instance, public and non-public binding flags, and cast the value to VO.Control. If the name is misspelled, GetField returns null and the call throws a NullReferenceException, which in a test is an acceptable loud failure. Tests should check that a queued string reaches the input box and that a named field resolves to its control.